Messages the server sends to clients cannot be serialized or deserialized polymorphically. They are individual records with no common base, so a reader receiving a JSON payload has nothing to say which message it holds. We want every server message to carry a "type" field on the wire with a stable name such as "matchStart", "chat" or "lobby", so that clients can dispatch on it.

Right now the protocol file declares many records: MeasureRelays, MatchStart, Requeued, CourseVote, LobbyState, ChatMessage, RecentNotices and others. Its doc comment already says that one type is "Not a ServerMessage, unlike the records below". So the concept exists in the comment, but there is no ServerMessage type for the records to derive from and nothing for System.Text.Json to key on. I'll add an abstract record ServerMessage marked JsonPolymorphic with TypeDiscriminatorPropertyName "type", plus one JsonDerivedType per message with a camelCase name. A few names are shorter than the record names: ErrorMessage becomes "error", LinkPing becomes "ping", LobbyState becomes "lobby", ChatMessage becomes "chat" and RecentNotices becomes "notices". The relay control messages get the same treatment in their own file under RelayControlMessage.

I'm using attributes instead of a hand-written converter or a wrapper envelope because the built-in discriminator keeps the wire format declarative and easy to keep in sync. Each listed record still has to inherit from ServerMessage, which probably means touching its declaration further down. Any record left out of the attribute list will throw at serialization time. A test should round-trip each derived type through ServerMessage and assert the exact "type" string, because clients depend on those names.